The test setup creates a fresh game-server-bundles-<guid> directory in the system temp folder on every run and never removes it, so temp folders pile up. It also overrides the server's normal bundle location. Tests should run against the server's usual bundle location and leave nothing behind.

Right now, when GAME_SERVER_BUNDLES is unset, the setup creates a new directory under Path.GetTempPath() named "game-server-bundles-" plus a GUID. It sets the variable to that path before calling GameServer.Start, presumably so each run gets its own bundles. Nothing in this setup deletes that directory, so every run leaves one more behind. The override also means tests never touch the location the server uses in normal operation. I could keep the override and add cleanup on teardown, but that keeps the divergence from real behaviour and needs a reliable teardown path. Dropping the block entirely is simpler.

If a caller exports GAME_SERVER_BUNDLES themselves, the server should still honour it, since I'm only removing the fallback. The GAME_SERVER_URL / FreeUrl() handling and the reachability setup stay as they are. I still need to check how GameServer handles a missing GAME_SERVER_BUNDLES, so it has a sensible default. I also need to check whether any test assumes an empty, per-run bundle directory, because those tests might now see state left over from earlier runs. A test should pin down two things: after setup with the variable unset, it stays unset, and no new game-server-bundles-* directory appears in the temp folder.